Extracting an archived file sometimes produces corrupted output because only part of the entry's data gets written. It also fails outright when the target path is a bare file name with no directory part. Extraction should write each entry's full contents and accept plain file names.

Right now `Extract` calls `Directory.CreateDirectory(Path.GetDirectoryName(targetPathName))`. For a bare file name like "foo.txt", `GetDirectoryName` returns an empty string, and `CreateDirectory` throws on that. So I need to skip directory creation when the directory part is null or empty. Extraction then goes into the current directory, which is what a bare name implies. The second bug is the single `inputStream.Read(buffer, 0, (int)entry.Size)` call. `Read` on a decompression stream may return fewer bytes than requested. When it does, the rest of the buffer stays zeroed and still gets written out as if it were data.

I'll loop instead, advancing an offset until the buffer is full or `Read` returns zero or less. Stopping on zero prevents an endless loop when the entry is shorter than `entry.Size` claims. In that case the tail still stays zeroed, as it does today. Tests should cover extracting to a bare file name without an exception, and a byte-for-byte match for an entry large enough to need several reads.